Several public method names are misspelled: the Brother label printer methods say "Templet" instead of "Template", and the accounting report service method says "Accountent" instead of "Accountant". They should be spelled correctly so the API reads properly and is easier to search for.

In LabelPrinter, PrintLabelUsingTemplet62x100 and PrintTableUsingTemplet62x100 carry a typo in a public name. AccountingReportService has the same kind of slip in SendEmailToAccountent, which a helper calls inside a try block. The bodies work fine, so this is only about naming. I'll rename in place rather than add correctly spelled wrappers and keep the old names as obsolete aliases. These look like internal application classes, so an alias would just keep the wrong spelling alive with no real benefit.

Since these are plain renames, every caller has to change in the same step or the build breaks. I know the helper calls the accountant method, and I still need to search the solution for callers of both printer methods, including any reflection or string-based lookups that the compiler wouldn't catch. Parameters and behaviour stay the same, so a clean build is the main check. Any test that calls these methods should be updated to use the new names.